When a student is added to an incident, the saved incident name (olayadı) is the whole combo box text, with the code and name joined as in "ABC1234-Kavga". It should hold only the incident name. Right now the stored name repeats the code, which already has its own column, so anything that reads or prints olayadı shows the code twice. This happens for new records and for records overwritten after the "DEĞİŞTİRİLSİN Mİ?" prompt.

The save routine in Frm04OlayögrenciEkle fills olayadı from ComboOlaylar.Text in both branches. In the new-row branch, right after the okul/ögretimyılı/olaykodu assignments, the old comment admits that the combo text carries the code as a prefix. The overwrite branch, reached when the student is already in the incident and the user answers Yes, does the same. The routine already gets xOlayAdı as an argument, and that holds just the name. So I will assign xOlayAdı in both places instead of parsing the combo text. Splitting on the dash would break on names that contain a dash, and it would also depend on how the combo text is formatted. I leave olaykodu as it is, still taken from TXTolaykodu.Text. I will cut the comment down to note only that choice, so it stops describing the olayadı behaviour being fixed.

The same combo-text assignment sits in another add-student form's AddNew and update branches, so it needs the same change to keep the two forms consistent. A test should add a student to an incident and check that the olayadı column equals the bare name with no code prefix. It should do this for a fresh insert and for the overwrite-after-Yes path. Rows already in the database still hold the combined text, and the change does not touch them.